In LAFM_MainScr, two local variables have opaque names: `postag` in the microphone volume analysis and `z1` in the trailing-silence scan. The names do not say what the values mean, so the code is hard to follow. They should be renamed to say their purpose, with no change in behavior.

In the volume analysis branch, `postag` is the start of the window of `sample_size` samples that ends at the current microphone position. When `position - sample_size` goes negative, it wraps around by adding `_clip.samples`, and the result is passed to `_clip.GetData`. I'll call it `window_start`. In the scan over `w_old`, `z1` holds the first nonzero sample found at or after index `i`. If it stays 0, nothing nonzero remains, so `end_pos` is set to `i` and the loop breaks. I'll call it `next_nonzero`.

This is a pure rename within each local scope. No logic, bounds or wrap-around handling changes, and I'm not restructuring the loops. Both names are local, so nothing else in the file or project needs to change. I should still check that neither new name clashes with an existing identifier in those methods. A test would only need to confirm that the volume readings and the detected `end_pos` stay the same for the same input.